The prerequisites folder under AppData (brivanor/mod_prerequisites) is spelled out by hand wherever it is needed, which makes it easy for code and tests to drift apart. Callers should be able to refer to that location once, the same way they already do for the mod temp folder.

Installer already exposes shared read-only paths for AppData, Minecraft, ModTemp and CachedMod. The folder that holds prerequisites such as the Forge zip and AuxFix has no field of its own, so the tests rebuild it from Installer.AppData, "brivanor" and "mod_prerequisites" in several places. If the folder name ever changes, those copies break one at a time. The production code probably spells the path out too, and that still needs a look. I'll add a shared read-only Prerequisites field next to ModTemp, built the same way with Path.Combine over AppData. A field fits better than a helper method here because it matches how the neighbouring paths are declared.

Next I point the tests at it: the install check for aux4.class and forge-1.4.2.zip, and the reset test. While I'm there, the minecraft.jar path is written out again in BranchTests. I'll make JobTests.Jar Friend so the Forge-skip test can reuse it. The tests should still pin the same files at the same locations. Any production code that builds the prerequisites path by hand should move to the new field so everything resolves to one place.